The shared upload service exposes its visit-finishing method under the misspelled name FinilizeVisit. The same typo appears at every call site that uploads finished visits. Other misspelled identifiers such as isRecieved and HasHey make the shared code harder to search and read. The names should be spelled correctly without changing behaviour.

In this file, the visit-upload loop handles each visit in one of two ways. If it already has a visitId, the loop calls Shared.LanvidorUpdateService.FinilizeVisit straight away. Otherwise it calls AddNewVisit first and then FinilizeVisit. The method itself, which the service describes as sending what is left of the visit, finishing it and marking it uploaded, is being renamed to FinalizeVisit in the service class. Both calls here have to follow the rename or the build breaks.

A plain rename is better than keeping an old-named forwarding wrapper. These are static methods inside the app, and the compiler catches every stale reference. The arguments stay exactly the same, and so does the branch order, including AddNewVisit running before finalizing. Other call sites of FinilizeVisit in the project probably still need a look. So do references to the renamed isReceived and HasKey. No behavioural test is needed. A successful build, plus one upload run with a visit that has a visitId and one without, should be enough.